The admin command tests carry job labels from a planning scheme. The class comment says "Jobs T1-T6", and every test name starts with a prefix from T1_ to T6_. Those labels point to a job list the reader may not have, and they add nothing to names that already describe the behaviour. The test suite should stand on its own. The class comment should say what the tests cover, and each test name should describe only the behaviour it checks, with no numbering scheme to look up.

Today the class comment in AdminCommandTests begins "Jobs T1-T6:" and then describes the admin client's terminal commands over TCP, from TCP_MessagesManager through DeviceManager to the terminal. The six [Fact] methods carry matching prefixes, for example T1_StatusConnectAndDisconnectFollowTheTerminal and T6_StartEnrollAndReadCardReturnWhatTheTerminalAnswered. The part after each prefix already states what the test checks, so the prefix only ties the test to an outside job list. When that list changes or is gone, the label becomes noise or misleading. I drop the "Jobs T1-T6:" lead-in and keep the rest of the sentence. I remove the T-prefix from each method name and leave the descriptive remainder exactly as it is.

Other test classes use the same scheme. TerminalSetupTests has T7–T12, DeviceEventTests has E-prefixed methods and an E6–E13 comment, AccessEventTests has trailing E comments, and MaintenanceTests and AccessLogicRulesTests have M and "Issue" notes. These get the same treatment so no stray references stay behind. In a few places a label carried meaning, such as "E4/E5" standing for Kimaldi card and keypad, and there I write out the meaning instead of deleting it. Renaming the methods is enough. xUnit finds [Fact] methods by attribute, not by name, so discovery does not change, though any CI filter or script that picks tests by name would need a look.

No behaviour changes, so I need no new test. What matters is that the bodies stay untouched, that the suite still builds, and that the same number of tests is discovered and passes. A quick search for remaining "T1_"-style prefixes or "JOBS.md" mentions across the test project would confirm the cleanup is complete.